On the nearby-users photo wall, paging away while a page is still loading puts the arriving results under the wrong page. Going back then shows the wrong group of people. Each group of results should stay with the page it was requested for, however fast the user pages.

GetPageInfo sends GetNearByUser with an offset of 20 * (pageIndex - 1). When the response arrives, the success callback stores it as dictResInfo[pageIndex] and then calls InitializeList. The problem is that pageIndex is read at arrival time, not at request time. If the user moves to another page while the third group is still loading, the response for page three is filed under whatever page is current, and it overwrites that page's data. The fix is to remember which page was requested, in a requestPageIndex field set inside GetPageInfo, and to key the cached result by that field instead of pageIndex.

I also thought about keying by requestId. That would need a second map from request id to page, so a single field is simpler. It does assume only one request is outstanding at a time, which probably holds because requestId is overwritten on each call anyway. I have not checked what InitializeList shows when the late page is not the current one, so that still needs a look.

The test should use 41 hikers, so there are three groups. It opens the third group, goes back to the second while the third is still on its way, and checks that the second group still shows Hiker20. Moving forward again should show a single item, Hiker40.